When specials are migrated with SpecialsMode set to PriceOnly, specials for customer groups other than the default group need to survive the migration instead of being dropped. Each one should arrive as a tier price for the matching customer role. Today a wholesale customer's undated special on a product does not come across next to the default group's dated special, and that group loses its pricing.

In PriceOnly mode the product step probably turns the default group's special into the product's own price data. Specials for other customer groups then have nowhere to go. Those other-group specials should be handled as tier prices restricted to the right CustomerRole. That follows what the code already does for group pricing, and it avoids squeezing a second price into the product record. Folding every special into one product price would lose the group distinction, so I don't want that. One edge case is a product that has both a dated default-group special and an undated wholesale one. Only the default one should become the product's special pricing. The wholesale one should become a tier price with no date range.

I'll add a test on a separate host, because the settings change would otherwise disturb the shared ShopRun fixture. It uses SpecialsMode.PriceOnly and runs only Localization and Products. It checks two things. First, SPX has exactly one tier price of 649 tied to a role whose name ends in "Wholesale". Second, LP15SKU keeps exactly one tier price of 1199. The product step code still needs a look to see where other-group specials are dropped today.